The resource reader's method names say nothing about what they read. Calls such as `a()`, `b()`, `c(...)`, and a plain `Read()` in the rectangle-array loader hide what each value is. `Read()` even suggests a stream-style byte read. Give these methods descriptive names that callers can rely on, with no change in behaviour.

The rectangle-array loader calls `stream.Read()` for every value it takes. It reads the array length first and returns null if that is -1. Then it reads the filled-slot count, and for each entry an ascending index followed by x, y, width and height. Slots it skips are set to `Rectangle.Empty`. Elsewhere the same kind of value comes from `source.a()`, and `ReadRectangle` and `ReadSegments` treat each result as one numeric entry. The opaque names and the generic `Read` make it easy to mistake these for byte or text reads. So I'm renaming the source's methods across all callers: `ReadShort` for numbers, `ReadText` for strings, `LoadResource` and `BuildFileName` for the others. `Read` here probably becomes `ReadShort` as well, though I want to confirm it returns the same value as `a()` before I switch it.

This is a pure rename. The -1 sentinel, the empty-slot filling and the field order all have to stay exactly as they are. Every implementer of the source interface and every caller has to change together. A test should round-trip a rectangle array that has skipped slots and a -1 length.